The invite handling in the Sky.Privirex invite component still keys itself to the old protocol definitions. It registers and unregisters the invite broadcast under PROTO_ID.INVITEMSG_BDC, and it judges every response by comparing result with STATES.Success. Other parts of the client are moving to the shared server client constants. Until this component moves too, invite pushes may go to the wrong id, and success checks may not match what the server sends. Invites, cancels, agrees and the invite broadcast should all use the same protocol ids and success code as the rest of the networking layer.

Right now the component clears inviteUserID on startup and registers receiveInvitemessageBDC with MSG_CommndManager under (int)PROTO_ID.INVITEMSG_BDC, and OnDestroy unregisters that same cast id. Four handlers decide success by checking the NotifyProtocol result against (int)STATES.Success: receiveInvitemessageResp, receiveCancelInvitemessageResp, receiveAgreeInvitemessageResp and receiveInvitemessageBDC. The broadcast handler also checks that commndType contains the message's protocolId. Neighbouring code is moving to ProtocolConsts_Fields from com.melretra.server.yangyang.client, both for ids such as PROTOCOL_MATCH_NEW_BONUS_BDC and for SUCCESS in the chest and email handlers. This file is one of the holdouts.

The fix is to import that namespace and use its constants. The broadcast goes under ProtocolConsts_Fields.PROTOCOL_GAME_INVITE_FIGHT_BDC, in both registerCommndType and unRegisterCommndType. Every result comparison uses ProtocolConsts_Fields.SUCCESS. I'd rather not keep the PROTO_ID and STATES enums side by side with the new constants. Two id sources for the same message is how registration and lookup drift apart. The push reader dispatches by looking up msg.protocolId in commndfun, so the registered key must be exactly the id the server stamps on the broadcast. Register and unregister have to use the same constant, or a destroyed instance stays subscribed. The old using lines for yangyang.Type and the protobuf namespace stay, because the handlers still use HandleMsg and the message types.

One edge case is whether PROTOCOL_GAME_INVITE_FIGHT_BDC really is the server's id for the invite broadcast. I'm inferring that from the name, so I still need to check the generated constants. The request and response links for the invite messages are probably set up elsewhere, maybe in the addlink table. Those should also use the matching ProtocolConsts_Fields values, or the responses will never reach these handlers. Leftover uses of PROTO_ID or STATES in other files need a sweep as well.

A test should send a NotifyProtocol carrying the new broadcast id and a SUCCESS result through Msg_Manager.read and check that receiveInvitemessageBDC runs. It should also check that a non-success result changes nothing, and that after OnDestroy the id no longer reaches the handler. For the responses, a SUCCESS cancel should remove the local user's id from inviteUserID.